When the phone loses its connection while the list of friends it may ask for lives is loading, the retry of that request fails immediately and retries again with no end. Going offline at that point should end as a reported failure, with no endless reload.

Today networkRequestFailed in UserManager treats any failure of "getrequestusers" as "can't find anyone" and calls GetLifeRequestUsers again right away. Offline, that reload fails at once with "No Internet Connection" and lands back in the same handler, so it loops for as long as the phone stays offline. I want to skip the reload only when the error is exactly "No Internet Connection". Other errors, such as a server that does not answer, keep the unlimited retry. A retry cap is another option, but it would also change the online behaviour, and that is not what I want. While I'm in this code I also want the getting flags cleared whenever a friends list arrives, even an empty one, so a later ask is not blocked. I'm leaving "getsendusers" as it is, but it probably needs the same look.

The test hangs the request endpoint with server.Hang("filter=request"). It then logs in as Ann and waits until "getscores" is answered, so the requesters call is left pending. Next it stops the server and asserts that failed contains "getrequestusers: No Internet Connection" within 2 seconds. That checks that the offline failure reaches the failure path and is reported to the test harness; it does not check whether a reload follows.